In the DLL exports list, when several symbols are selected and I uncheck one of them, only that row is excluded and the other selected rows stay checked. Unchecking any selected row should exclude every selected symbol, as bulk edits do in other list views. This matters for overloaded exports such as the two `Sum` functions, which otherwise have to be unchecked one at a time.

The current test loads testlib's exports into `DllExportsPage` and checks the full name list. It then sets `ExportSelectionType` to 1, filters to "Mul" and unchecks the single match. Finally it asserts that `Multiply@8` ends up in `ExcludedDllSymbols`, that `ExportAllSymbols` is false and that options are dirty. Nothing there covers several selected rows. The natural test case is the two `Sum` overloads. They share the `FunctionName` "Sum" but have different decorated names, "?Sum@@YAHHH@Z" and "?Sum@@YANNN@Z", so they also show that exclusion is recorded per decorated symbol, not per display name.

I'm replacing that scenario with one focused on the new rule. The test loads the DLL, calls `ClearDirty`, and marks both `Sum` items `Selected`. It unchecks only the first one, then asserts three things: the second item's `Enabled` is now false too, both decorated names appear in `ExcludedDllSymbols`, and `IsDirty` is true. I sort the excluded names before comparing because their order isn't a guarantee worth pinning. The filter, selection-type and `ExportAllSymbols` checks are dropped from this test. I still need to check whether they are covered elsewhere.